When querying which tiles an object overlaps, the tiles along its right and bottom edges are never returned, and objects away from the origin get the wrong tiles. Collision checks miss tiles the object actually touches, so these lookups must cover its full bounds.

The enumerator computes minY and a maxHeight (the larger of RectForH.Bottom and RectForV.Bottom, minus minY), resets minY to 0, and steps in TileHeight increments. After each sweep along a row, and after the outer loop, it tries to yield one more tile clamped to maxWidth or maxHeight. That last step is guarded by minX < maxWidth and minY < maxHeight. The loops only stop once the counter reaches or passes the limit, so both guards are always false and the edge tiles are skipped. Separately, minY is zeroed and then used as an offset from aPosition, but aPosition never had the original minX/minY added, so every lookup is shifted back toward the object's origin.

I'll flip the guards to >= so the clamped edge tile is produced whenever the loop overshoots. I'll also shift aPosition by minX and minY before the reset, which probably relies on minX also being zeroed in the inner loop; I still need to check that. One edge case is when a bound lands exactly on a tile boundary: the clamp then adds one more lookup at the limit, and I need to see whether GetAt handles a Bottom coordinate sitting on the next tile. A test should place a non-aligned object spanning several tiles at a nonzero position. It should assert that the right and bottom tiles are included and that the returned tiles match its real location.